Across the service, the code is hard to read. Timers get bare millisecond literals such as 10000 that hide the real interval. Locals and handler parameters have throwaway names like arg2, obj, l, folders1, sy and file. I want the intervals written as named durations and these variables given descriptive names, so maintainers can read the code at a glance. Runtime behaviour must not change.

Right now the config timer in this class is built with new System.Timers.Timer(10000). The same literal is used for the pipes timer and the log flush timer elsewhere, and the start timer has Interval = 1000. I'll switch these to the named durations on DateUtils, Seconds10 and Seconds1, so the meaning is in the name. The numeric intervals stay as they are. I need to check that those constants exist with the right values and a type the Timer constructor and Interval accept. The log sender casts MillisecondsIn5Minutes to int, and I'm dropping that cast, so I should probably confirm that constant's type as well.

The other work is pure renaming of locals and parameters. fileSWatch_Deleted's parameter arg2 becomes arg, which matches the other handlers. In fileSWatch_Renamed the cast variable obj becomes renamedArgs. The null-conditional access stays, so a non-rename event still gives null paths. Neither handler is public API, so the wiring that subscribes them is probably unaffected, but I'll check. Elsewhere GetServerSynLocation looks misspelled, so its definition and callers probably need the fix too. Nothing new needs testing beyond confirming the build passes and the timers fire on the same cadence.